The promotion form loads the bill count into spinBillCount with an explicit (decimal) cast that isn't needed. Other spots in the codebase carry similar redundant casts. The code should be cleaned up so it reads plainly, with no change in behaviour.

When the form loads, it reads the "BillCount" option from the SPromoExProp table through Utility.GetPromoOption. It converts that to an int with GenericObject.ConvertToInt and then casts the result to decimal before assigning it to spinBillCount.Value. C# already converts int to decimal implicitly, so the cast adds noise and nothing else. I will drop it and leave the int result to widen on its own. The value is the same either way, including zero or a missing option, because whatever ConvertToInt returns simply widens to decimal.

The same cleanup fits a few other places that probably should change alongside this one: an "as DataTable" on a table that is already a DataTable, an "as object" before ConvertToInt, and a FileStream cast around File.Open. No test needs to pin down new behaviour beyond the form still loading the bill count as before.